The cross-beam load-distribution code in the road-bridge load generation is cluttered with explicit casts of each beam's `Line` to `DalsaRo.Line` before calling `GetMiddle` or `DistancePoint`. The same pattern appears in three near-identical loops, and similar redundant casts appear elsewhere in the solution. They make the tributary-width calculations hard to read and suggest a type mismatch that isn't there. I want these calls written directly against the beam's line, with identical results: the same midpoints, the same half-distances and the same loads.

Three loops in this file walk `bridge.CrossBeams`. For each beam they take the midpoint of the beam's line and measure the distance from one or two neighbouring beams' lines to that midpoint. Each distance is halved, and the sum `dist1 + dist2` is the tributary width. In the second and third loops this width is passed to `_addSDL2` and `_addSDL1`. Every one of those accesses wraps the line in `((DalsaRo.Line)x.Line)` before calling `GetMiddle` or `DistancePoint`. The arithmetic is fine. The noise comes from the casts, and because the three loops are copies of each other, the noise is tripled.

As far as I can tell, `Beam.Line` is already declared as the concrete line type, so `GetMiddle` and `DistancePoint` are reachable without a cast. The casts look like leftovers from when the property had a looser type. Before relying on that, I'll check the property's declaration. If it returned an interface or base type, each cast would be a real runtime conversion, and removing it would either fail to compile or change what happens on a bad value.

The simplest fix is to drop the casts and call the methods on `bs.Line`, `bf1.Line` and `bf2.Line` directly. One alternative is to pull the repeated neighbour-distance block into a shared helper, since the three loops are nearly identical. That is a larger refactor and touches the index-selection logic, which I don't want to mix into a pure cleanup. Another option is to cache each line in a typed local. That adds lines without adding clarity. Dropping the casts keeps the loops recognisable and the change mechanical.

One subtlety needs checking. If `DalsaRo.Line` hid `GetMiddle` or `DistancePoint` with `new` on a more derived type than the property's declared type, removing the cast would change which method runs. If the declared type is `DalsaRo.Line` itself, the calls bind exactly as before. A null `Line` throws the same `NullReferenceException` with or without the cast, so that path doesn't change either. I'm not touching how `bf1` and `bf2` are picked, including the `bd1`/`bd2` end-beam substitution or the special cases for `i == 0` and `i == 1`. Only the receiver expressions change.

The same redundancy runs through the rest of the solution, so I'll clean it up there too. That covers the `(Line)` casts in the BowStringShell load code, including the `SNode.Y`/`ENode.Y` minimum, and the `(CommonComposition_Data)` cast on `bridge.CompositionData`. It also covers the `as LinearElement` and `as IPoint` conversions, which are upcasts. In the analysis code there are `(Node)head == (Node)null` comparisons, which I'd replace with plain null checks. Before changing those comparisons I need to confirm that `Node` doesn't overload `==`. If it does, the casts were choosing that operator, and plain `!= null` could behave differently.

For verification, compiling without the casts already proves the methods exist on the declared type. Beyond that, a test should build a small bridge with at least four cross beams, plus the two end beams, and capture the width passed to `_addSDL1` and `_addSDL2` for every beam index, including `0`, `1`, `2` and `ct - 1`. The generated loads and their magnitudes should be identical before and after the cleanup. A similar check on the BowStringShell tributary widths and on the hanger node lists would cover the other files.